Two things are wrong on the stage-select and game-start flow. First, the reward line on the stage detail shows the wrong wording for some reward types: a stage that pays coins should read "コイン50枚", and one that pays gold should read "ゴールド5枚". At present the labels do not match the reward type the server sends. Second, when the player picks a helper, the game-start request always sends a friendCode of 0 instead of the chosen helper's user code, so the server cannot tell whose helper was used. Both should be fixed and covered by the stage-select tests.

The game-start code checks `Work.selectedHelperUserCode != 0` and then fills in only `helper.mstCharaId`. `helper.friendCode` is left at its default, which is why the current test asserts `"friendCode":0`. The fix is to assign `Work.selectedHelperUserCode` to `friendCode` inside that same guard. I then switch the assertion to the code the fake helper data carries, 200002. When no helper is selected the guard is skipped, so that case behaves as before.

The reward label is a naming problem in `Define.RewardType`. The icon and text switches handle MANI and a second member, and the text switch gives each its own system text ("101010" or "101020") with `num` substituted. The numeric values don't line up with what the server means by rewardType 3 and 4, so the wrong phrase appears. I'd rather correct the enum than patch the strings. I rename the second member to GOLD and reassign MANI so the values match the server. That keeps both the icon switch and the text switch correct with no special-case branches. The `MANI = Coin` form is unclear, and it still needs a look to confirm it resolves to the intended value. I also need to search for other uses of the old `COIN` member, because renaming it will break any that remain.

For tests, the existing first-stage test gains an assertion on `text_item` reading "コイン50枚" for the default stage list, which carries rewardType 3 with 50. The stamina-shortage test needs a gold case. I rewrite only the first `"rewardType":3,"numRewards":50` in the generated stage list to rewardType 4 with 5, using a `Regex` replace limited to one match. That leaves the later stages untouched, so the existing dialog assertions for stage 02 still hold. The test then expects "ゴールド5枚". Between them, the two tests pin down both label directions and the helper's friendCode in the GameStart payload.